The casino session close test presses OK once with valid values and checks what is saved. It never checks that the close window refuses a bonus bet that is above both the bet and the bonus buy-in. We want the test to prove three things. Such a close is refused. The message gives both reasons. The window stays open so the user can fix the value and close the session properly.

Right now the test fills in Win, checks that the payout reads 115.00, sets the comment, finds the OK button and clicks it straight away. That only covers the happy path. The validation that compares the bonus bet ("BM Bet") with the bet and with the bonus buy-in is untested. If it dropped a reason or closed the window anyway, nothing would catch it. I keep the OK button in a local so I can press it twice. The first press is with "Bonus bet" set to 45, which the scenario treats as above both the bet and the bonus buy-in. The second press is after resetting the bonus bet to 0, so the later assertions on what the close call sends still see the original valid session.

The hard part is that the refusal is a modal MessageBox, so PerformClick blocks until it is dismissed. A WinForms Timer runs inside the modal loop. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm", reads its private "msgbox_text" field through reflection, and sets DialogResult to OK to dismiss it. This relies on the MessageBox implementation, probably Mono's. The null-conditional keeps a missing field from throwing, and the Contains assertions then fail clearly. The test pins down both texts, "BM Bet must be less than or equal to Bet" and "...BM BuyIn", and that the window is not disposed. The timer is disposed right after the click so it cannot fire later.